The invisible lane click plane that catches throw clicks is far too big and sits over the whole lane area, including the ball-position circles. Clicks on the circles probably get swallowed. Clicks on the lane should still throw, and the circles should keep handling their own clicks.

Today the "Ball Click Plane" (tagged throw_click) is a 4 by 6 box collider, 0.02 thick, centred at x 0, y 0.5, z 0. Its collider starts disabled and is probably switched on while a throw is possible. At that size it covers much more than the lane between the gutters. The gutters sit at x ±0.8, reach about z −3 to 1.3, and the end gutter is at z −1.9. The ball-position circles are placed at z 1.416. A box that large likely catches clicks meant for the circles. I want it to cover the lane and stop short of the circles. So I fit it to the gutter footprint: 1.6 wide and 3.7 deep, centred at z −0.55, which makes it span z −2.4 to 1.3.

I keep y 0.5 so the plane stays above the pins, balls and zones and still wins clicks there. Pin clicks, such as the streak and paint colour, only happen while the plane is off, so they are not blocked. I add a comment stating that contract. A test should click on the lane and expect a throw, and click a circle and expect the ball position to change.